Two problems in the service management plug-in. First, updating an info-exchange entry always reports success, even when no entry matches and nothing is saved. Callers cannot tell a real update from a no-op, so the result should say when nothing is found. Second, the dynamic painting save treats names as global. If one user already has a painting with a given name, another user cannot save one under that name, and new rows are not tied to their owner. The check and the stored row should both be scoped to the current user.

In modifyinfoexchangeresult the code walks the exchange entries and, when it hits the matching one, sets fields like Media, saves the file to path_info and breaks. After the loop it always builds an EveryExchange with Success "true" and "更新交互信息成功". Nothing records whether the loop ever matched. So a bad identifier still reports a successful update. I'll set a local boolean right after the save and before the break. The result then reports "true" with the existing message, or "false" with "未找到要修改的交互信息". I'm keeping the return shape and not throwing a FaultException, because the method already signals status through the Success field. Throwing would change how callers handle an ordinary miss. The exception path for actual save errors stays as it is.

In the dynamic painting save, the existence query counts rows in DYNAMICPAINTING by name alone, and the insert writes only name and graphics. Uniqueness is therefore global and rows carry no owner. I'll add the 用户ID column to both the count filter and the insert, bound from userID. I'm binding it as a parameter, like name, with DBNull.Value when userID is null, rather than splicing it into the SQL. One caveat: in Oracle, "用户ID = NULL" never matches. A null userID would make the count zero every time and allow duplicate inserts. That's acceptable only if userID is always set, and the caller's source for it probably needs a look. Other queries on this table that read or delete by name may also need the user filter. The column has to exist in the schema.

Tests should cover several cases:
- Modifying a nonexistent entry returns "false" with the not-found message and leaves the file unchanged.
- Modifying an existing entry still returns "true".
- Two users can each save a painting with the same name.
- The same user saving a duplicate name does not insert a second row.